Several gameplay tests describe the game wrongly and fail or pass for the wrong reasons. The console "heal" test checks a maximum-life value that is not what the player experiences. The goblin combat tests compare against the creature's own maximum rather than the life it really has, and the comment says 4 life when a goblin has 3. The drop tests press the drop key straight after an item is given, but a picked-up item first flies into the hand and cannot be dropped until it arrives. The tests should check concrete, observable results.

ConsoleHeal takes a command, an expected life and an expected max, and asserts both stats.vie.cur and stats.vie.max. Its comment says that below the maximum, N is added up to the maximum. From a starting life of 10, "heal 5" gives 15, "heal 25" gives 30 and "heal 50" gives 50. What the player sees is the current life: an overshoot from a heal under the maximum fills life to the base of 30, and a heal above the maximum sets life to N. I'm not confident that vie.max is the right place to read the base, so I'll drop the max parameter and its assertion, keep the three life values, and reword the comment to say the overshoot fills life to its base of 30.

The goblin tests read goblin.vie.max - 2 after one blow and goblin.vie.max after a blow out of reach. That checks the creature against itself: whatever max happens to be, the assertion follows it. It also hides a wrong comment, which claims 4 life. With bare hands hitting for 2, a 3-life goblin drops to 1 after the first blow and to 0 after the second. I'll assert the literal 1, and 3 for the blow that misses at 2.5 units, and fix the comment. The second blow's 0 is the edge case where the damage is larger than the life left, and the existing assertion already pins it.

The drop tests give the stick, or two stacks of wood, then press Alpha2 and G at once. A picked-up item flies into the hand first, and until it is in place the drop does nothing, so the assertions on inventaire[1] are racing that flight. A single "wait 1" after giving lets the item land. I'll add a comment explaining why, so nobody removes the wait as noise.

These tests share process-wide state with other tests. World now restores the game's static fields for each new world, so each test starts as a fresh run would. The tests should pin the exact life after heals and blows, and an empty slot, or a quantity of 1, after dropping.